One analytics test forces the onboarding sample rate to 100 so that pulses fire, and it never puts the old value back. Because this setting is shared static state, other tests that run after it see the changed rate and may behave differently. The test should clean up after itself.

The test sets AnalyticsEvents.Gameplay._Onboarding through FromJson with a "sampleRate" of 100L. That puts the player inside the onboarding sample, so that idling produces a pulse event. It then waits for amplitude.Events.Count to exceed 1 within 400 in EngineLoop.RunUntil. The setting lives on a static-looking configuration object and is left at 100. Any test that runs later in the same process, and that depends on the default onboarding sampling, could get different results depending on run order.

I'll read the current SampleRate into a local before the override. Right after the RunUntil wait I'll call FromJson again with that saved value, before the assertions about the pulse run. Restoring at that point is enough because nothing after the wait reads the rate. A try/finally would be more robust if the wait failed. It would also mean the restore still runs if the Assert.True throws. I'll stay with the simple save-and-restore unless leakage on failure turns out to matter. It's probably worth checking whether other tests override this rate the same way.